When the test host auto-answers a dialog box that has no AcceptButton but does have an "ApplyButton" property that is not public, the OK answer is never clicked through. The host should find and click that button whether the property is public or not, so these dialogs close as they would for a real user.

Right now, when box.AcceptButton is Nothing, the host checks box.GetType().GetProperty("ApplyButton") and then reads it with CallByName(box, "ApplyButton", CallType.Get). Called with only a name, GetProperty returns public properties only. A dialog that keeps ApplyButton as Friend, Protected or Private is therefore missed, accept stays Nothing, and an OK answer ends up setting box.DialogResult directly instead of going through the button's click logic. CallByName probably also only reaches public members, so widening the lookup alone would not be enough. I'm going to fetch the PropertyInfo once with BindingFlags.Instance Or Public Or NonPublic and read it with apply.GetValue(box), converting the result to IButtonControl. This needs PropertyInfo and BindingFlags in scope, so I still need to check that the file imports System.Reflection.

There are a few edge cases. The property might return Nothing, in which case accept stays Nothing and the existing fallback to setting DialogResult still applies. If the property is not an IButtonControl, CType will throw. A test should use a dialog with a non-public ApplyButton and an OK answer, and check that the button's click handler runs. It should also confirm that an existing AcceptButton still takes precedence.